Coloured text built from a UI colour comes out wrong wherever the caller already wraps the colour in NGUI's square brackets, as the price in the auction registration box probably does. That price should show in two colours, with the units digit set apart.

Today UIColor.ToString() returns the whole code, "[rrggbb]", and ToString(string text) prepends it and appends "[-]". A caller that writes its own "[...]" around the colour therefore gets doubled brackets, which NGUI will probably not read as a colour code. The expected label is "[8c5933]1,00[ff8c1a]0", so the price formatting likely follows that bracket-it-yourself pattern. I'd rather make the bare colour the contract, plain hex "rrggbb", than change each such caller. That matches how NGUI colour codes are normally assembled.

ToString(string text) then adds the brackets itself and still yields "[rrggbb]text[-]". ToString(int value) and every other caller that relied on the old bracketed form still need a look, since they would now lose their brackets. The doc comments must say the value is hex without brackets. The auction test should pin the exact label text, both colour codes and the digit split.